The parameter of EffectSynthesisService.SynthesizeEffects that carries the value already committed before effect synthesis starts is named in a way that reads like an arbitrary origin, not the value already accrued on the card. Callers passing it by name are harder to read. The parameter should be renamed to describe accrued value, and the card synthesis call sites should use that name.

In the card synthesis code, both call sites pass zero as a named argument to EffectSynthesisService.SynthesizeEffects, next to the min and max effect values and EqualValueRangeRule. The name valueStartingPoint suggests a seed or offset. Judging from how the callers use it, the argument probably means value that is already accrued before any effects are chosen. In the unit path, for example, unitValue is added to the summed effect values only after synthesis, so zero is passed. I want the parameter to say that. Because these callers use a named argument, renaming the parameter in the service declaration breaks every caller that uses the old name. So I rename it in the service and update each named use to accruedValue, with the value still zero.

I also need to check the other callers of SynthesizeEffects across the project that use the old name, and any XML doc or internal use inside the service body. Behavior should not change: the same value goes in the same position, so the random sequence and the resulting effects stay identical. No new test is really needed beyond the existing synthesis tests compiling and passing. If I want a check, it should confirm that a fixed seed still gives the same effects before and after the rename.